The code that assembles the menus at startup has grown awkward in a few places, and it should read plainly while building exactly the same objects. The UI camera lookup quietly falls back to the MenuManager object when no camera is found, which would hide a broken scene instead of failing. The unlock particle is wired up by hand, even though a particle helper exists for this. The power-up icon template is built with the generic button builder, and then part of that setup is immediately undone. The menus must look and behave exactly as they do now.

Right now `m_uiCamera` comes from `root.GetComponentInChildren<Camera>(true) ?? (Component)mm`. If no camera is found, the `tk2dUICamera` lands on the MenuManager object. That is never a correct scene, and it would only show up later as dead input. I'd rather drop the fallback and let a missing camera throw a null reference at the exact spot where the scene is wrong. The unlock particle chains `Add<ParticleSystem>(...).gameObject.AddComponent<ParticleUnscaledTimer>()`, which is what `Particles` already does. The only reason it isn't used is that `Particles` takes no position. So I'll give it optional `x` and `y` that default to 0 and pass them to `Add`. Existing callers that pass only a name and a parent keep their current placement, and this one call can sit at (0, -200) like its siblings.

The power icon is the awkward part. `Button(...)` is called with `set` as the target and a 120 by 120 size. Then `sendMessageTarget` is nulled, because `SettingMenu` subscribes to the item's events directly. Building the template from a plain `tk2dUIItem` with a 120 by 120 `BoxCollider2D` says what I actually want and never sets a target that has to be cleared. Before I switch, I need to check what else `Button` attaches, such as a sprite, a label, or a sound. Otherwise the icon could lose something it currently relies on, or end up with a second `tk2dSprite` next to the one added explicitly. I'm also assuming the two size arguments become the collider size. That needs confirming against `Button`.

A test should check the icon prefab: a null `sendMessageTarget`, a collider of 120 by 120, and exactly one `tk2dSprite`. It should also check that the unlock particle still sits at (0, -200) and keeps `m_autoSimulate` false. The existing menu and gameplay tests should then pass unchanged.